Several test fixtures each carry their own private copy of the same small helper: make an empty named GameObject and parent it under a given transform while keeping its local transform. The crew gear tests, the hub crew tests, the shared crew scene builder and the livery photo tests all repeat it word for word, and some also repeat a wrapper that just adds a component on a child. These copies can drift apart and clutter each file. Please route the crew gear tests, and their siblings, through one shared scene-building helper so that every scene is built the same way.

Today the crew gear test class defines a private static Empty(name, parent). It creates a new GameObject with that name and calls SetParent(parent, false), so the child keeps its local position, rotation and scale instead of keeping its world pose. The method is used everywhere in this file: equipped hierarchies on buttons, the hair and beard toggles on the avatar graphics, the crew spawner's starting nodes, the browser, item-details and preset-details roots, the scroll thumb node, the info panel root, the edit popup preview and the name field's text and cursor objects. Nothing is wrong with how it behaves. The problem is that the same body appears in HubCrewTests, in CrewScene and in ShipUpgradeLiveryPhotoTests, and HubCrewTests and CrewScene also keep a Child<T> wrapper that only forwards to Host.Add<T>.

The cause is plain duplication. Each fixture copied its scene scaffolding from another one, and the helper came along every time. Host already serves as the shared place for scene building, since Host.Add<T> is the common way to create a child with a component. So the obvious fix is to give Host an Empty(name, parent) next to Add and have every fixture call Host.Empty. I prefer that to making CrewScene's copy public, because CrewScene is specific to crew scenes, and the livery photo tests have nothing to do with crews. Host is neutral ground that these files already depend on.

In this file the change is mechanical. I delete the private Empty and replace each call with Host.Empty, keeping the names and parents exactly as they are. The old helper was static and several callers are static too, NameField and Scroll's surroundings among them. Host is used as a static class elsewhere, so static call sites should be fine. I leave this class's own Child<T> alone. Its callers chain .Set onto the result in many places, and unlike the other two files it is not a bare forwarder that is being removed here. I could fold it in later, but that is a separate cleanup.

The edge case that matters is parenting semantics. Host.Empty has to call SetParent with worldPositionStays false, exactly as the removed copies did. Otherwise nodes created under offset parents would pick up different local transforms. HubCrewTests' Node helper sets a world position right after creating the object, and the avatar's hold transforms and hair toggles hang under prefab roots built by EngineLoop.BuildPrefab, so a world-stays parent could move things in ways that are easy to miss. I still need to look at how Host.Add parents its objects, so the two helpers stay consistent.

Beyond this file, HubCrewTests, CrewScene and ShipUpgradeLiveryPhotoTests get the same treatment. HubCrewTests and CrewScene also drop their Child wrapper in favour of direct Host.Add calls. Other fixtures that copied the scene probably have their own Empty too, so I should search the test project for private copies with the same body and convert them as well. Leaving one behind would bring back the drift this change is meant to stop. Name clashes should not be a concern once each local method is gone, because every call is now qualified with Host.

As for tests, no behaviour is meant to change, so the existing crew gear, hub crew and livery suites should pass without edits to any assertion. That is the main check. A small direct test of the shared helper would pin down what matters: the object carries the given name, its parent is the given transform, and its local position stays at zero even when the parent is offset in the world.